The Ben10 player states each ask for transitions through their own constants: ToLeft, ToDead, Ben10ToJump, Ben10ToRollAttack, Ben10ToTapAttack and so on. Other states use a separate StatesEnum. The same logical move therefore has different names and values depending on which state issues it. This makes the state machine hard to follow. It also risks a transition landing on the wrong state when ids from one scheme are read by code that expects another. All Ben10 player states should request transitions through one shared set of player-state identifiers, and each gameplay decision should keep its current behaviour.

This state class picks the player's next state in several handlers. A lane change can become a side air attack or a plain lane change, depending on whether CanBreakBoxesBySide holds for the enemies detected on the opposite side. A jump becomes a plain jump or a jump attack, depending on whether the up-lane enemy is in the player's lane. A roll becomes a roll attack when there is a front enemy and otherwise means death. A tap becomes a tap attack. A fall check ends in death when mustFall is set or the jump config cannot fly. Each of these calls ChangeState with a constant local to this family of states, such as Ben10ToFlyAttackLeft, ToLeft, Ben10ToJumpAttack or ToDead.

The trouble is that sibling states do not agree on these ids. One sibling uses ToJump where this class uses Ben10ToJump. The same sibling uses Ben10ToFlyRollAttack for its front attack. A third state works entirely in StatesEnum. The finish logic in the jump state switches on TransitionOnFinish against values like ToRight, ToLeft, ToJump and ToRoll, so it only works if every producer of those ints uses the same numbering. With several parallel schemes, that is fragile and hard to audit.

I'll move all of them onto a single Ben10PlayerStateEnum and pass its values to ChangeState, which takes an int. Here that means LeftAttackOnAir and RightAttackOnAir for the side air attacks, ChangeLaneLeft and ChangeLaneRight for lane changes, Jump and UpAttack for the jump branches, FrontAttack for the roll attack, Die for both death paths, and Shoot for the tap. I'll keep the int cast instead of changing ChangeState's signature. Retyping the state machine API would touch every state and the machine's registration at once, while the cast keeps this a rename of identifiers with no change to control flow. Keeping the old constants and aliasing them to the enum would leave two names per state, which is exactly the confusion I want gone.

Some edge cases matter. Several distinct old constants collapse into one enum value. Ben10ToRollAttack here and Ben10ToFlyRollAttack in a sibling both become FrontAttack, and ToJump and Ben10ToJump both become Jump. I need to check that the state registered under each enum value is the one this flying context actually wants, not a ground variant. The same applies to Die versus Fall: this class sends the air fall to Die, while the StatesEnum-based state uses Fall, and I'm keeping each as it is. None of the branch conditions change. The enemies are still queued through AddObjectsToDestroy before the decision, and IsStarted is still cleared before death in the fall path.

Everything that maps ints to states has to switch at the same time. That includes the state machine's table of transitions, the TransitionOnFinish switch in the jump state, and any place that assigns TransitionOnFinish. If some registration still uses the old numbers, a ChangeState call will silently resolve to the wrong state instead of failing. The other state files and the registration code probably need the same pass, and I'll search for leftover uses of the old constants.

A test should drive each handler of this state through its branches and assert the requested id. Left and right lane changes should be covered with breakable enemies, with unbreakable enemies, and with no enemies. The jump should be covered with an enemy in the same lane and in a different lane. The roll should be covered with and without a front enemy. The tap should give Shoot, and the fall path should give Die with IsStarted false. The test should also confirm that each enum value resolves to the intended registered state.